On the passenger sale form, the report commands (delivery checklist, MR13B text only, sale CIN, workflow documents, VOSA, wholesale invoice) and the special-condition commands (creating a new condition, and inserting one into the sale notes at the caret) never reach the right handler. Picking them does nothing useful. Users need these reports to print and need to paste stored special conditions into a sale's notes without retyping them. Each of these commands should trigger its own action when invoked from the form or from the notes view.

The sale form decides what to do by comparing the incoming command name with the constants in CommandText. Today every report constant and both special-condition constants are empty strings. No real command name can match them. Worse, since several constants share the same empty value, the first branch that tests against "" probably wins for any blank name. So these handlers are effectively dead. The notes view does not even raise a name that matches the form's wording: to insert a special condition at the caret it raises "Split".

I give each of the six report constants named above and CmdSaleSpeCondNew its own identifier as its value, as the LauCmd… constants already do. I set CmdSaleSpeCondApply to "Split" instead of a name of its own, because that is the name the hosted view sends for this job. Renaming the command inside the notes view would be the other option, but the class comment already allows the form to adopt the hosted view's name, and it keeps the view untouched. I update the summary so that "Split" does not look like an accident. The captions stay empty, as before.

Once the apply command matches, the form's handler runs. But its special-condition search is wrapped in #if FORM_SaleSpecialConditionSearchDialog, so I remove that guard. I also need a SaleSpecialConditionSearchDialog that searches LookupExternalCollection.SpecialCondition and returns the picked conditions in SelectedObjects. A test should check that each new name reaches a distinct handler, that "Split" from the notes view opens the picker and rebinds vwNotes after OK, that cancelling leaves the notes unchanged, and that no remaining empty-valued constant still catches a blank command.